The contacts screen (MuhatapTanimlari) has only a test that checks stored contacts appear in the list. Nothing covers adding a contact. We want a test for the full add flow. It opens the add dialog and shows that saving without a first name is refused with the "adi is required" toast and stores nothing. It then fills in first and last name, picks a customer from the Cari select box's list, and saves. The stored contact must carry that customer's id and show up on screen. The customer picker only works inside the program's main frame, so the test has to run there.

Today the J74 test writes one contact to the `crm/muhatap` store, opens MuhatapTanimlari through the plain `Ac<T>` helper, and waits for "Ayşe" to appear in the markup. That only proves the list reads the store. Nothing exercises the add dialog, the required-name check, or linking a contact to a customer. Those are the parts most likely to break.

To pick a customer, the test needs the Cari select box in the popup to open its list and turn a clicked row into an id. I understand the MainLayout frame is what connects select boxes to their endpoints. Without it, the box would probably have nothing to load. So `Ac<T>` is probably not enough here. I could stub the wiring inside the test instead, but then the test would pass without checking the real path. I'll add a small helper, `CerceveIleAc<T>`. It logs in, renders `Client.Shared.MainLayout`, waits until `PermissionManager.Initialized` is true, finds the frame's `TabPageLayout`, and opens the page with the same `("LEFTMENUCLICK", 123)` argument. It returns that tab layout so the existing `Buton` and `Girdi` helpers still work. `OpenPage` runs through `InvokeAsync`, so the helper is async and the test awaits it.

The test seeds a `cari` record with id 5, name "Deniz Lojistik" and `a_caritur` 1 alongside the existing contact. The name is what the dropdown shows. The first step is the negative path. Click "ekle", wait for the popup's "soyadi" label, then press the popup's own "ekle" button with the form empty. The test expects a toast under `.quavinex-toasts` containing "adialanizorunludur", and the store must still hold exactly one record. Checking the store as well as the toast guards against a form that warns but saves anyway.

For the positive path, the test fills adi and soyadi and finds the popup label "Cari". It clicks the `button[title='Liste']` next to it and waits for "Deniz Lojistik" to appear as a cell in the popup's `.dropdown-menu`. Then it clicks that cell and presses ekle. The popup's ekle is found inside `.dxbl-popup`, because the page's toolbar button has the same text and must not be hit by mistake.

The assertions pin down two things. The stored `crm/muhatap` must contain a record with adi "Mehmet" and `cari_id` 5, which shows that picking by name resolves to the id. The markup must then contain "Demir", which shows the list refreshes after saving. I'm renaming the test so its name describes this add-and-refuse behaviour.